The trap command handlers (foothold state increase, trap bind, catch, free and unbind) wrap every trap and character index from their descriptors in explicit integer casts before validating it or using it to look up a trap or character. The casts add noise, make the handlers harder to read, and suggest a type conversion that probably isn't needed. The handlers should read the indices straight from their descriptors. Validation and lookups must behave exactly as they do now, with no change to which commands are accepted or what they do.

Each handler follows the same shape. Validate calls base.Validate, then ValidateCharacterIndex (with false as the second argument) and/or ValidateTrapIndex on whichever index fields the descriptor has, and combines the results with &=. Execute then indexes into TrapManager.GetTraps() or CharacterManager.GetCharacters() with the same fields and calls IncreaseState, Bind, OnCatchTrap, OnFreeTrap or Unbind. At every one of these points the field is first cast to int: TrapIndex, CharacterIndex and, in the catch command, CharacterInitiatorIndex.

The cast is noise. The validators take an int, and list indexers take an int. If the descriptor fields are already int, or a narrower integer type that converts to int implicitly, the cast changes nothing. Writing it at every use hides that, and makes a reader wonder whether a signed/unsigned or width conversion is happening on purpose.

Before removing the casts, I need to confirm the declared types of these fields in CmdFootholdIncreaseStateDesc, CmdTrapBindDesc, CmdTrapCatchDesc, CmdTrapFreeDesc and CmdTrapUnbindDesc. I'm leaving those types alone. If a field is uint or long, dropping the cast will not compile, and that would need a deliberate decision rather than this cleanup. If they are int, or something like byte or short that widens implicitly, the compiler inserts the same conversion and the code behaves identically. So I'll remove the casts everywhere in these five handlers rather than keep them in some places. I'm also not changing the validator signatures to accept another type. That would spread into other command handlers that share those helpers, and it isn't needed for readability.

Edge cases stay where they are. Whatever the validators do now with negative or out-of-range indices, they do it on the same int values. Execute still relies on Validate having passed before it indexes the lists. The `as TrapFoothold` in the foothold handler still yields null if the trap at that index isn't a foothold, and IncreaseState would then fail as before. Removing the cast doesn't touch that, and fixing it isn't part of this change. The branch before each else in the bind, catch, free and unbind handlers is unchanged too.

Nothing outside these handlers needs to change, as long as the descriptor field types are as I expect. I should still search for other command handlers that cast the same descriptor fields. If I find any, they are candidates for the same tidy-up, but I'll keep this change to the trap commands.

For tests, the goal is to pin down that nothing changes. For each of the five commands, a descriptor with valid indices should pass Validate and reach the same TrapManager call with the same trap and character objects. An out-of-range trap or character index, including the initiator index for catch, should make Validate return false just as it does now. A successful build also confirms that the descriptor fields convert to int without the explicit cast.